The compression helper in the report data manager uses throwaway local names like `a` and `i` for the header it reads and for the marker it writes. That makes the format check and the write path hard to follow. The names should say what the bytes are, with no change in behaviour.

In the read path, the helper rewinds the stream to 0. It allocates a buffer the size of `_compressedSid.ToByteArray()` and reads into it. If the count read falls short, or the resulting Guid is not `_compressedSid`, it rewinds and returns false. The buffer is called `a` and the count `i`, which hides that one is the stored header and the other is how many bytes arrived. In the write path, when `compress` is set, the Guid bytes go to `dst` before the GZipStream is opened, and that array is also called `a`. I'll rename them `header`, `read` and `marker`.

This is purely a rename. Each name is local to its own block, so `a` appearing in both methods causes no clash, and the new names don't shadow anything there. The nearby code is getting the same treatment: `ex1` becomes `moveException`, `sl` becomes `nodeStream`, and `streamIds` becomes `managerIds`. No new test is needed. Existing round-trip tests, if any, should still pass: compressed data carries the marker, and uncompressed or too-short streams are still rejected with the position reset to 0.